When a photo upload request is sent a second time, as after a redirect, the body fails because the photo stream was closed after the first send. A resent request should carry the whole photo again, so uploads survive redirects.

ProgressableStreamContent serializes by reporting progress, then reading the content stream in a loop inside a using block. That using disposes the stream after one pass. PrepareContent already rewinds seekable streams before serialization, so a second pass would work except that the stream is already closed. A redirect makes the handler serialize the same content again, and that second copy fails. The fix is to drop the using around the read loop and leave closing to the content's Dispose. I should probably check that Dispose really closes the stream. The stream then lives as long as the content object does, and disposing the content stays the caller's job. Rewinding still works only for seekable streams.

In the tests I add a case next to the existing one where the request stream refuses bytes past 5000. It wraps a 10000-byte MemoryStream with null callbacks, copies the body once, copies it again into a fresh MemoryStream, and asserts the second copy is 10000 bytes long. That checks both that no exception is thrown and that the rewind sends the full photo, not an empty or partial tail.